When a skeleton warrior's attack animation finishes and the target is still in focus, it goes straight back into the attacking state. It never re-engages through following, so it strikes again without closing distance. After an attack it should pursue the target if it is still focused, and return to idle otherwise.

In DHEnemy_Skeleton_Warrior, both branches in the attack handling check whether ATTACK01 is still playing through m_Enmeynimation.isPlayingNow. When it has stopped, each sets eCurrentState from OnFocusTransform(SubWarriorFocusState.ATTACKING_STATE), choosing ATTACKING if that returns true and IDLE otherwise. Each then calls SetFullCurrentAnimatoin(0.0f). The ATTACKING result re-enters the attack immediately. The warrior skips the follow logic, which probably handles range and facing, and so can chain attacks on a target that has moved away.

The smallest fix is to change the true outcome to FOLLOWING in both places and keep the false outcome as IDLE. The following state can then decide whether to attack again. I am not restructuring the focus check, because it already gives the right in-focus or lost decision. The two spots must stay in sync. A test should show that a finished ATTACK01 with focus kept leads to FOLLOWING, and with focus lost leads to IDLE. It should also show that an attack still in progress is not interrupted.